Media posted in threads appears in the admin pages as an embed built from each row's MediaUrl, and the embedded Flash content is currently allowed to talk to the page's scripts. Admins reviewing posts want that media to play without any way of interacting with the page's scripts.

The admin page builds an embed tag by hand. It HTML-encodes the row's MediaUrl into src and then appends fixed attributes: autostart false, wmode opaque, allowfullscreen true, and allowscriptaccess set to always. That last setting lets whatever the URL points at call into the hosting page's script, regardless of where the file comes from. The URL is user-supplied content shown to admins, so there is no reason to grant it that reach.

I can change the fixed attribute string to allowscriptaccess never and leave the rest alone. I considered sameDomain, but it still grants access whenever the media is served from our own domain, which uploaded content might be. Playback, fullscreen and the encoding of src are untouched, so ordinary videos should behave as before. Other places that render MediaUrl embeds probably deserve a look for the same attribute. A test should check that the rendered markup carries allowscriptaccess never and never always.